The data access layer cannot record a transaction's page count once it is known, and cannot tell a caller where a given server keeps its transaction files. Callers need both: a way to persist the page count for a tracking number, and a way to look up a server's media folder.

This class already wraps stored procedures and ad hoc queries by tracking number, for example the lookup that filters on CS.TrackNo and the helper reporting whether a screen recording movie was built. It offers nothing that writes a page count back for a transaction, and nothing that resolves a server ID to its media file path. I plan to add an update that calls the Transaction_UpdatePageCount procedure through the existing Execute helper, passing TrackingNumber and PageCount. I also plan a lookup that opens a SqlConnection on ConnectionString and runs Server_GetMediaFilePath as a stored procedure with ServerID.

I use FirstOrDefault for the lookup, so an unknown server ID gives null and no exception is thrown. Callers need to handle that null. I should confirm that both stored procedures exist and use exactly these parameter names, since a mismatch only shows up at run time. Tests should check that the page count is stored for the right tracking number, that a known server returns its path, and that an unknown server returns null.